The song editor offers no way to branch an edited song into a new one, and no way to choose which fields it shows. A user who edits a song and wants a variant has to leave the editor and start over. The editor needs a "save as new" action that takes a name and lets the user keep or drop the song's metadata. The new song should then open in its own editor and join the library when confirmed. The editor also needs a button to configure which fields are visible, with the field groups refreshing once the user confirms.

Right now the editor constructor wires up OK, Cancel, settings and audio playback, and `fieldsButton` and `saveAsNewButton` have no click handlers. The save-as-new dialog only has a parameterless constructor. I am giving it a constructor that takes the song, one of its files, a `FileManager` and an `onOkay` callback, so the editor can drive it. The dialog owns its setup and cleanup: it subscribes on `Loaded` and calls `Cleanup` on `Closed`.

In the editor, `HandleSaveAsNewClicked` returns at once if `songData.Song.Files.Count == 0`, because the dialog needs `Files[0]`. The callback clones the song with `Clone(song, true)` and sets the title to the chosen name. If metadata is not copied, it clears `Keywords` and sets `Duration` to 0. Then it opens a fresh `SongEditorDialog` in `TYPE_NEW` mode, reusing this editor's `Handler`, `WindowOwner` and `OnNewSongAction`, so OK in that editor adds the song like any new song. I show it under `Owner as Window`, falling back to this window, so it is not parented to an editor the user may close. The callback ignores the annotation, load and edit flags. It is worth checking whether the clone needs annotation handling. `InEditor` is set so the dialog can adapt its options.

The fields button opens `ConfigureFieldsDialog` and calls `GroupManager.RefreshFieldVisibilities()` only on a true result. Tests should cover four things: a song with no files does nothing; a copy made without metadata has empty keywords and a zero duration; the title comes from the entered name; and a cancelled fields dialog leaves visibility unchanged.